When a virtual machine has a generic SCSI device but the host's options offer no generic SCSI passthrough option, opening that device's page in the VM editor goes wrong. The page probably fails before it can show the device's SCSI bus node in the heading, and the user cannot leave it because no device can be picked. The page should open cleanly, show something like "(SCSI 0:6)", and let the dialog be confirmed with OK.

In Activate, mController is looked up through ConfigHelpers.FindDevice on mCE.OutSpec.DeviceChange using mDevice.ControllerKey, but only inside the branch where mStatus is not DeviceStatus.InvalidOptions. When the host gives no VirtualSCSIPassthroughOption, the status is InvalidOptions, so mController stays unset. The code that builds the bus-node heading most likely reads mController, which would explain an exception when this page is selected; I still need to check where the heading is built. The controller lookup does not depend on the host's options at all. It only depends on the device's ControllerKey and the pending changes, so I am moving it ahead of the status check. The VirtualSCSIController assertion can stay in the valid branch. That is narrower than guarding every reader of mController with a null check, and it keeps the heading correct.

The second issue is Deactivate. It refuses to leave the page unless cmbDevice.SelectedItem is a ComboItem. With invalid options the combo lists no device and the page changes nothing, so that check would trap the user. I am skipping the check when mStatus is InvalidOptions and keeping the error dialog for the normal case. A test should add a passthrough device on the first SCSI controller and remove the passthrough option from the editor's options. It should then select the SCSI Device row and assert three things: no exception, the dialog result is OK, and HPHeading2 equals "(SCSI 0:" plus the unit number plus ")".